The column mapping dialog, the export form and the file list form all turn the separator picked in their combo boxes into the actual delimiter through a helper whose name, jun, says nothing about what it does. Anyone reading the import, mapping or export code has to go find that helper to learn what delimiter is used. I want this conversion to have a descriptive, documented name, used the same way everywhere a separator choice becomes a delimiter, with no change in which delimiter each choice produces.

In the column mapping dialog, TextParser2.HelperGroup.jun(separatorComboBox.Text) appears four times. It sets Delimiter when the user confirms. It splits line 0 of sourceFile.fis into the preview table's column names. It splits each later line into preview rows. It splits line 0 again to pair source headers with standard fields. ExportForm calls it the same way to join fields, and FileListForm calls it both to join fields and to set Delimiter. The behaviour is fine. The problem is only that the name is opaque, so each call site is hard to read.

I am giving TextParser2.HelperGroup a documented method named GetSeparator. It looks up the choice text among the four list entries, which are tab, semicolon, comma and space in that order, and returns the matching delimiter. Any other text is returned as the delimiter itself. Then I switch every caller to it. I considered inlining the lookup in each form, but the same mapping is needed in at least three forms, so it belongs in one shared helper. Whether jun itself can then be dropped, or still has callers elsewhere, needs a look across the project.

Behaviour has to stay exactly the same. In this dialog the result is still passed through ToCharArray into Split, so a custom separator of several characters still splits on each of its characters, as the existing comment says. Also unchanged: an empty file still makes fis[0] throw, and longer lines are still skipped. A test should check that each of the four list entries maps to its delimiter and that custom text comes back unchanged, including an empty string. It should also check that Delimiter on the dialog and on FileListForm equals the helper's result for the chosen text.